CSV import fails on a file whose name columns have different headers, such as "fname", even after the user maps them to First Name and Last Name in the mapping dialog. The import should locate the name columns from the user's mapping, whatever the source headers are called.

slImportMap holds lines of the form "source=target". The current code calls slImportMap.Values("First Name") and slImportMap.Values("Last Name"), which looks the name up as a key, meaning as a source column. That only works when the source header is literally "First Name" or "Last Name". A column "fname" mapped to First Name is never found, so iFirstNameColumn becomes -1 and the import stops even though the user mapped the column correctly.

I need the reverse lookup: scan the map, compare each ValueFromIndex(m) with the target, and return the text before the first '='. A small local function keeps the two call sites short, and it returns "" when nothing maps to the target, so IndexOf probably still yields -1 and the existing not-mapped checks still apply. If two sources point at the same target, the first one wins. A test should map "fname" to First Name and "Town" to City and confirm the contact is imported with its HomeCity. A second case, a file with no Last Name mapping, should still produce the "Last Name is not mapped - cannot import" message.